IsValidFileName throws instead of returning false when a name holds a character like "\0", and its length limit does not match the 255-character file name maximum its own comment states. The window-search helper never gets any window text back. Both should behave correctly.

IsValidFileName calls Path.GetFileName on the input before it looks for invalid characters. Path.GetFileName throws on invalid path characters, so a name such as "capture\0.tif" raises an exception instead of returning false. The length test is also wrong: it rejects only at 260 or more, while the comment says a file name may have at most 255 characters. I call GetFileName only when IndexOfAny(Path.GetInvalidPathChars()) finds nothing, and I reject names longer than 255. Names with invalid characters then go on to the character check that follows and are rejected there. I keep the null and empty checks as they are. A test should assert that "capture\0.tif" gives false without throwing, and the existing valid and invalid cases should keep passing.

The window-enumeration loop passes String.Empty into GetWindowTextA. A managed string is marshalled as input only, so the text the API writes never comes back. I change the import to take a StringBuilder and change the local to a StringBuilder with capacity 255. The cch passed at each call site still needs a check against that capacity, and any comparison against the text has to read it through ToString.